Deleting a node and then undoing the deletion loses the node's camera settings. After undo, the node comes back with a blank default camera entry instead of the one it had before, so any custom camera configuration is silently discarded. Undo should restore the camera data exactly as it was before the delete.

Right now the delete command's Do removes the node from sceneGraph, rebuilds the octree, and drops the entry for deletionEntity.Name from MainForm.CurrentSceneFile.CameraData. Undo re-adds the node but builds a brand-new CameraData with CameraType.Tool and inserts that. The existing comment even calls the type FromTheoryNode, which no longer matches the code. Either way, whatever the removed entry held is thrown away, and that is the bug.

The simplest fix is to hold on to the entry itself. I add a cameraData field next to mainForm. In Do, I read the entry by name before removing it, and in Undo I add that same object back. I don't rebuild a copy from its fields, because that would miss any settings I forget to list. The name-keyed comment still holds: the node has to keep its name between Do and Undo. The indexer will throw if no entry exists for the name. That matches how Remove is already treated as expected, but whether every deletable node really has an entry probably needs a look. A test should check that delete followed by undo gives back the same CameraData instance, with its non-default settings intact.